The claim record viewer drops the processing results that come back from the agency and from the insurer. These carry a data type, a record date, and a return reason code and text. They should be read from each claim file and shown in the claim panel, so users can see why a claim was returned.

CFileInfo holds a record as four parts, ending with Settlement. Each part is created with the record, and the claim panel dereferences all of them without null checks. The loader handles settlement and the other sections but skips the agencyAdjudicationResult and insurerAdjudicationResult elements, so that data is lost. Both elements share one shape. I'll write one small class with four string fields that default to empty, and hold two instances of it in CFileInfo rather than eight loose fields. Like Settlement, the instances are created at declaration, which keeps the no-null contract the panel depends on. The class comment has to say six parts.

One loader method takes a target instance and fills it from interactionType.code, recordDate.value, and reason's code attribute and its text child. The panel needs eight new labels. If a claim has no return reason, its text stays empty. A test should check all eight labels on a sample claim, and check that the agency reason text label clears when the selected person has no claim file.